Several level objects keep reacting to global game events after they should have stopped. A completed attack wave still forwards damage from its surviving combatants. A destroyed respawn manager still reloads the level on the next player cleanup. A moving platform that is reset and then started again while its loop runs ends up driving two loops at once. Each stale handler should go quiet once its owner is finished or gone, so that later events in the level, and in tests, behave predictably.

Components like RespawnManager, Scoring, MinotaurPhase and AttackWave subscribe to the static GameEvents channels (gameStateEvent, damageEvent, deathEvent) but never unsubscribe. Because those channels are static, a handler outlives its MonoBehaviour. After RespawnManager is destroyed, a CleanupPlayer event still reaches OnGameEvent and reloads the level. AttackWave.Complete only stops the MonitorCombatants coroutine and reports the Completed state, so OnCombatantDamage keeps relaying hits to combatantDamageEvent after the wave is done. MovingPlatform probably has the same kind of problem with its movement loop. If Reset leaves a running loop in place and OnActivate starts another, two loops each send Pause on every leg.

The fix has two parts. Every component that subscribes to a static event unsubscribes in OnDestroy. AttackWave also unsubscribes from damageEvent and deathEvent inside Complete, because a completed wave is not destroyed and OnDestroy alone would not stop the forwarding. Unsubscribing a handler that is no longer registered should do nothing, so doing it in both places is harmless. That needs checking in GameEvents. For MovingPlatform, Reset and OnActivate have to make sure only one loop runs at a time. I still need to look at how the loop is started and stopped there.

The tests build on the existing level scenarios. After the Minotaur phase starts, a hit on a live chimera must not raise ChimeraWave's combatantDamageEvent. After RespawnManager is destroyed, a CleanupPlayer event must leave "Checkpoint 0" in place, which shows the level did not reload. For the platform, a small component that counts Pause messages sits on the platform object. I call Reset, then call the non-public OnActivate through reflection, wait 6 seconds, and expect exactly two pauses. A doubled loop would produce more than that.